In the circuit-sizing command, the local that holds the module diagnostic session has an unclear, prefix-style name, `__belravelDiag`. It should get a plain, descriptive name that matches the other commands. This keeps the begin/end pairing easy to read and keeps the commands consistent.

The Execute method starts a module diagnostic session for "DimensionarCircuitos" before its outer try. It ends that session in the outer finally, so the session closes on every return path, including the cancelled license check. The local holding the session is named `__belravelDiag`. The double-underscore form breaks C# local naming conventions, and it is unclear why it looks that way. Sibling commands that I'm cleaning up at the same time, such as CheckEletrico and TabelaFiacao, use similar odd names, and I'm settling all of them on `diagnosticSession`.

This is a rename only. The declared type stays `BelravelModuleDiagnosticSession`, and the "DimensionarCircuitos" string stays as it is. The try/finally structure does not move. The two places to touch are the declaration and the `EndModuleDiagnostic` call in the finally. I still need to check that no other use of the old name sits in the method body between them. There is no behaviour to test beyond the build passing and the session still ending in the finally.